The DBFindEnum members on the library's list classes are named inconsistently, for example IsActive, ActiveOnly, dbfIsActive, FindAllActive, cp_PK and AllNotProcessed. This makes the right lookup hard to find and easy to get wrong. Callers need to follow a single naming scheme for these lookups so the code is predictable and easy to read.

In the admin options form, the "clear all pending cash loads" action asks for confirmation and a password. It then loads PendingCashLoadList using PendingCashLoadList.DBFindEnum.AllNotProcessed and marks each entry as Processed. The list classes are moving to one naming convention: All/AllActive for list-wide lookups, ByID for primary-key lookups, and descriptive names such as Unprocessed or AllNotFinalized for filtered sets. Under that scheme, this member is probably renamed to Unprocessed, so the existing reference will no longer compile.

The fix here is to switch to the new name and change nothing else. The prompt, the password check, and the loop that sets Processed stay as they are. The same kind of update has to be made at the other DBFind call sites whose members are renamed, such as the tag, property group, cash drawer, product and invoice lookups. Any remaining callers probably still need a search. A test should confirm that the renamed member still returns only unprocessed loads.